When the pointer hovers a status icon that has no condition, moving away still undoes the tooltip position nudge. That nudge was never applied, so the tooltip drifts in the opposite direction. Leaving the icon should only undo a nudge that entering actually made.

Right now OnPointerEnter returns early when targetCondition is null, before it applies the positional nudge for player or enemy icons. The nudge depends on the icon's index in ConditionManager.instance.statusInfoList_Player, using % 5. OnPointerExit has no matching guard. It hides helper and then always reverses the nudge, even though the existing comment admits this shifts the tooltip the wrong way when enter bailed out. Repeated hovers over empty icons make the tooltip wander further each time.

I'll track a private isHovered flag. Enter sets it only after passing the null check. Exit returns early unless the flag is set, and clears it before undoing the nudge. Checking targetCondition in exit instead would be fragile, because the condition could be assigned or cleared while the pointer sits on the icon. That would break the pairing in the other direction. Exit still hides helper before the guard, so hiding behaves as before. A test should hover an icon with no condition, exit, and confirm the tooltip position is unchanged. It should also check that an enter/exit pair on a real condition returns the tooltip to where it started.